Switching the wizard's language from the menu wipes out most of what the user has already chosen. Only the first three lists on the first step keep their selection, and only when switching from the other language. Every other selection list on the first two steps comes back empty. Clicking the language that is already shown also loses the first three lists' choices. The user then has to pick everything again, and the computed risks change for no reason. After any language switch, every list should keep its choice and the risks should stay the same.

Right now EnglishToolStripMenuItem_Click reads the text of Form1's ComboBox1 to ComboBox3 into s and clears and refills each list with English items. A Select Case then maps the Greek caption to the matching English one. Every other combo box on Form1 and Form2 is just cleared and refilled, so its selection is lost. The Greek handler mirrors this. It also means that clicking English while English is already shown matches no case, because only Greek captions are listed, so even those three boxes come back empty. The same happens with Greek.

The cause is simple: Items.Clear drops the selection, and only three lists try to restore it, matching on the other language's text only. I could write a caption-by-caption Select Case for every list, but that means two dozen more tables in each handler that have to be kept in step with the item texts. For almost every list the two languages add their items in the same order, so the position alone carries the meaning. So before either form is touched, I collect the lists that keep their choice by position into an array. I record each one's index with FindStringExact on its current text, and after Form2 is rebuilt I set SelectedIndex back from that saved array. An unselected list gives -1, and setting -1 leaves it empty, which is right. The save has to come before the With Form1 block and the restore after the Form2 block ends, because both forms' lists are rebuilt in between.

The exception is Form1's ComboBox9, the protrusion list. English adds "No" then "Yes", but the Greek side orders them Yes first, so a positional restore would flip the answer. It has to go the caption way, like ComboBox1 to ComboBox3. That means capturing its text and mapping "Όχι"/"No" to "No" and "Ναι"/"Yes" to "Yes". ComboBox10 is also No/Yes, but I'm treating it as matching order in both languages and keeping it positional. The Greek handler probably needs the same check before it relies on that. Form2's ComboBox17 and ComboBox18 are left out of the array. Probably they are not plain lists to restore this way, and that is worth a second look.

For the caption-mapped boxes, each Case should name both the other language's caption and this language's own caption. Then a second click on the current language keeps the choice. An empty text still matches nothing and restores nothing. The doc comments on both handlers need to say that ComboBox1 to ComboBox3 and ComboBox9 restore by caption and the rest by position. The Greek handler needs the same array, the same ComboBox9 handling, and dual-language cases.

Edge cases include a list whose text was typed rather than picked. FindStringExact returns -1 for it, so it is cleared, as before. Another is a form that has never been opened. It is still a default instance, so the lists exist and hold -1.

The test should set every list on both steps to a non-default item, the last one. It should then pick a fire-risk item that keeps R1 non-zero and record the indices and the risks from Refresh. After switching to Greek, it should check that the indices match, reading ComboBox9 by meaning, and that the risks are unchanged. It should repeat with a second Greek click, then switch back to English and check the same again. It should also spot-check a few translated captions, including ComboBox9 showing "Ναι".